The upgrade cost shown in the garage vehicle panel sometimes comes out one lower than it should. A total that ought to read, say, 30 can display as 29. The price text for both currencies should show the cost rounded to the nearest whole number, so players see consistent, expected prices.

Right now each price label gets its value by summing, over the four stats, the gap between vehicleStatIncreaseBar and vehicleStatBar fill amounts times the matching upgradePrices component. The first label uses the x component and the second uses y. The sum is multiplied by 10 and then cast straight to int. Fill amounts are floats, so a value that should be exactly 30 can land at 29.9999, and the cast truncates toward zero and shows 29. The fix is to round instead of truncate, and both blocks need the same treatment.

I'll add 0.5f before the cast rather than call Mathf.RoundToInt. That fixes the off-by-one and keeps the existing int-cast form. The costs shouldn't go negative while the increase bar is at or above the base bar, and for non-negative values adding a half and truncating is ordinary round-half-up. Whether the cost actually charged elsewhere is computed the same way still needs a look, so the displayed and deducted amounts agree. A test should check that fill differences which multiply out to a whole number display that exact number, and that a zero difference displays 0.